The UI tests cover tree editing and the property grid, but they do not cover publishing a mission pak, the settings dialog or the about box. A new test class is needed for those. It must build the same two-level pak the tree tests use. It must edit a property grid that belongs to a dialog and not to the main form. It must also answer a message box that publishing may or may not show. The shared UI test helpers cannot do any of these three things yet, so they need extending.

The helpers class offers a few things today. OnNextDialog starts a 100 ms timer that acts on the next dialog once it is showing, and it returns nothing. GridRow always reads propertyGrid1 from the main form. The setup that makes two levels, with a block and a timed event holding an entity, is a private method inside the tree tests. None of these suits a publishing test. The settings dialog has its own PropertyGrid. A publish for test may finish without opening any message box, and then the pending timer would fire later and grab some unrelated window. The new class also wants the same pak setup without copying it.

So I move MakeTwoLevels into the helpers as an internal static method that takes the form, and the tree tests call Ui.MakeTwoLevels(form). I change GridRow to take a PropertyGrid instead of the form. A caller can then pass either the main form's grid or a dialog's grid found with controls.OfType<PropertyGrid>(). The tree tests get a small Grid property so their call sites stay short. I could add an overload that still takes the form, but one signature keeps the helpers simpler. OnNextDialog now returns its Timer. That lets a caller stop it when no dialog may open, and a using block disposes it. Callers that expect a dialog can ignore the return value.

The tests should pin down a few things. Cancel in settings leaves settings.xml byte-identical and the GameFolder unchanged, while OK writes both. Publish for test can return no message and still write the expected script lines. The existing tree and grid tests must still pass against the relocated helpers.